The JSON posting helpers in TalviTra.Commons have pointless temporaries: a copy of the payload string before encoding, and a named local that only holds the deserialized result before it is returned. I want them tidied up so they read plainly, with the behaviour left exactly as it is.

In the request method, the code copies `data` into `data1` and only uses that copy to get the UTF-8 bytes. In the helper that calls `WebRequestHelper.PostJson`, the response is deserialized into `Dictionary<string, object>` with `TypeNameHandling.None`, stored in `item`, and `item` is returned. Neither local adds anything. I will encode `data` directly and return the result of `DeserializeObject` directly. This matches the tidy-up in VenueLogUploader, where `respStr` is dropped in the same way.

Behaviour must not change. The byte array still feeds the content length, which has to count bytes and not characters, as the existing comment about "昵称" warns. The serializer settings stay exactly as they are, so a "$type" key in the response is still just data. There is no new logic, so the existing tests are enough. At most, one check could confirm a multibyte nickname still posts with the right length.